A target board that is hit again while it is already crashing down reacts to every later hit and runs its hit handling each time. Only the first hit should count, and a board going down should ignore any further hits, so it falls once and is counted once.

Right now TargetBoardController.OnHit does the same thing on every call. It calls StopAllCoroutines to end the appear, active and disappear coroutines, so DisappearState cannot run WorkOut a second time. Whatever follows in OnHit then starts over for each hit. A second shot, or a burst landing in the same window, restarts the fall and probably repeats its side effects. The board has no record of having been hit already.

The fix is a protected isTriggered field. Start sets it to false alongside doMove. OnHit returns false straight away when the field is set, and otherwise sets it before doing any work. The barrel uses its damage collider's enabled state as the guard for the same problem, but I don't know of any existing state on the board that reliably marks "already hit", so an explicit field is clearer. Returning false on later hits matches the barrel's return value, but what callers do with the result still needs checking. A test should hit a board twice and confirm the second hit has no effect.